A lot of source files carry using directives for namespaces they never reference, such as Zalderex.DataStoring, Zalderex.DataStoring.Query, AstroLords.Data, AstroLords.Storages and Assets.Scripts.AstroLords.UI. These clutter the code, hide the real dependencies, and get in the way of removing stale modules. They should be removed without changing behaviour.

This file handles building commands: instantly completing, pausing and resuming production. Each command applies its local change only inside the server callback, and only when ShowErrorIfExists finds no error. The header imports Zalderex, Zalderex.DataStoring, Zalderex.DataStoring.Query, AstroLords.Data, AstroLords.Storages and Assets.Scripts.AstroLords.UI, and I believe none of these are used here. The code seems to rely on AstroLords.Base, Buildings, Buffs, Domain, Player, Astrolords.Datatypes, the config and net namespaces, UnityEngine, and the CommandData alias. I am dropping only the unused directives. I leave the alias alone because it settles which CommandData is meant.

Before I delete each directive, I have to confirm that nothing in the file resolves a type or extension method through it. Extension methods are the risky case, because a missing one only shows up when the code fails to compile. The same cleanup is running across many other files. In one of them, a foreach over GetArray("data") needs an explicit CommandData element type once Zalderex is gone, so other loops of that kind still need a look. The check here is that the project builds cleanly and the command callbacks behave as before.